The Delphi-compatibility base class for metaclasses is exposed as `Elrevia.Delphi.System.e`. That name is meaningless. It shows up in public signatures such as `ClassType`, `ClassParent` and `InheritsFrom` on `TListItem` and other VCL classes, and anyone reading or calling those APIs cannot tell what it stands for. All public usages should refer to the metaclass base by the descriptive name `TMetaClass`, which callers will see and type. Behaviour should stay exactly as it is today.

Today `TListItem` declares its nested metaclass `pf` as deriving from `Elrevia.Delphi.System.e`. Its TObject-style helpers use that same type everywhere a class reference is returned or passed as `AClass`. `ClassType` and `ClassParent` return `e` and carry a `TAliasType(typeof(e))` return attribute. `InheritsFrom` takes `e` as its `AClass` parameter. All of them forward to `TObjectHelper`. Once the base type in `Elrevia.Delphi.System` is renamed to `TMetaClass`, every one of these references has to follow in the same step, or the file stops compiling. The TAliasType arguments need the same rename as the signatures, because they describe the same alias.

A pure rename is the right fit, rather than keeping `e` around as an alias. Callers should see one meaningful name, and a leftover second name would keep the confusion alive. The nested class `pf` and its static `aod` keep their odd names. Those are unclear, but they are outside this task. The same pattern is repeated across many classes: TFiler's `MetaClass`, TPattern's `hr`, EPrinter's `ms`, `TCustomImageListClass`, TScreen's `MetaTScreen`, and probably others. All of them need the identical edit. Anything else in the project that names `e`, such as `TObjectHelper` itself, probably needs a search as well. A test should pin down a few things: `ClassType()` on a `TListItem` returns a `TMetaClass` that is the `pf` instance, `ClassParent(pf.aod)` resolves as before, and `InheritsFrom` gives unchanged results.